The page that renders an order's detail view to PDF is hard to read at the start of its load handler. The target URL is held in a cryptically named variable, and a stray empty statement follows the config lookup. Tidy this so the code is clearer, without changing what the page does.

Page_Load builds a URL to Purchase/Purchase/OrderDetail.aspx with the escaped "oid" query value, but only when no "t" parameter is present. It reads the converter path from the "pdf_exe" web config entry and starts that process with the URL and the mapped temp PDF path as arguments. The URL lives in a variable named purl, which reads like a typo or an unclear abbreviation. The config line also ends in a doubled semicolon, which compiles as an empty statement but looks like a mistake. I rename purl to pageUrl in its declaration, its assignment and the Process.Start call. I also drop the extra semicolon.

This is purely cosmetic. The query handling, the empty-string default when "t" is set, the argument string passed to the process, the temp file naming and the later FileStream read all stay exactly as they are. No other file refers to this local. A test only needs to confirm the page still builds and produces the same PDF for a given oid as before.